Two private fields in the match data class break the file's camelCase naming. The backing field for NumberOfTeams is spelled `numberofTeams`, while its neighbours such as `numberOfAccolades` are not, and the boss name array is `bossnames`. Rename both to match the rest of the class so the code reads consistently. Behaviour must not change.

NumberOfTeams returns its private backing field when that field is set, and otherwise falls back to `this.Attributes["MissionBagNumTeams"]`. The field is spelled `numberofTeams`, with a lowercase "o" in "of", while the next field down is `numberOfAccolades`. The boss getter loops over `this.bossnames` by index, reads each `MissionBagBoss_{x}` flag as a bool, and adds a Boss named from the same array entry. That array is spelled all lowercase. Both names are just inconsistent with the camelCase used everywhere else in the class. The fix is to rename them to `numberOfTeams` and `bossNames` and update every use: the getter and setter of NumberOfTeams, and in the boss getter the loop bound, the indexer, and the summary comment that tells readers the flag index must line up with the array.

Both fields are private, so the only references that matter are inside this class. No public name changes. The [JsonIgnore] attribute and the property names NumberOfTeams and SteamProfileID stay the same, so serialization is not affected. I'm leaving the existing behaviour alone, including the throw on a missing attribute and the list that is rebuilt on every read. Tidying those is a separate task. A test would only need to confirm that NumberOfTeams and the boss list return the same values as before for the same attributes. The boss order in the array has to stay exactly the same.